SQL statements built for the database contain non-string values formatted with the machine's current culture. On systems that use a comma as the decimal separator, numbers such as 1.5 come out as "1,5", which breaks or changes the meaning of the generated SQL. Values must be written in a culture-independent form.

In two places, stmtValues is built by concatenating values. Strings go through their own branch as s, and everything else goes through Convert.ToString(valueSrc) or Convert.ToString(value). That overload uses the current thread culture. On a German or French locale a double or decimal becomes "1,5", and the comma then reads as a separator in the VALUES list, so the column count goes wrong or the data is wrong. Dates are probably affected the same way.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToString calls, which needs a using for System.Globalization. Switching the thread culture globally would be broader than needed. Moving to parameterised commands would mean rewriting the statement builder. I leave the string branch alone. A test should run under a comma-decimal culture such as de-DE and check that a double like 1.5 is written as "1.5" in both code paths.